In the PauseMenu tutorial setup, the backdrop panel's colour and anchors are written as hand-built literals (an all-zero/one Color and Vector2s). This is harder to read than it needs to be. The code should state its intent plainly, with identical visual behaviour.

When the tutorial opens, PauseMenu creates a "BackGround" GameObject with an Image. It parents it to the menu's transform and sets the Image colour to new Color(0,0,0,1), which is opaque black. It then sets the RectTransform anchorMin and anchorMax to new Vector2(0,0) and new Vector2(1,1) so the panel stretches over its parent. The comment already says this. The literals are correct, but a reader has to decode them. Unity's built-in Color.black, Vector2.zero and Vector2.one hold exactly the same values and say what is meant, so I'll swap them in.

I'm not touching anything else here: the repeated GetComponent<RectTransform>() calls, the transform.parent assignment and the back-button listener all stay as they are. Caching the RectTransform would be a reasonable follow-up, but it goes beyond a readability pass. Behaviour is unchanged, so a check only needs to confirm that the panel is still opaque black and still fills the parent.